In the server settings dialog, entering a relative log file path such as "logs\server.log" and agreeing to create the missing folder fails instead of creating it. Also, while the Task Scheduler is not running, the recycle-service checkbox stays clickable. Both should behave sensibly.

CreatePath recurses upward with Path.GetDirectoryName until it reaches a folder that exists, then creates folders from the top down. For a relative path like "logs", GetDirectoryName returns an empty string. Directory.Exists on an empty string is false, so the recursion continues. It then calls GetDirectoryName and CreateDirectory on that empty or null value, which probably throws instead of stopping. I want the recursion to stop once the path is null or empty, meaning it has gone past the top. A String.IsNullOrEmpty check in the same condition handles this. I prefer that to special-casing relative paths, because rooted paths keep stopping at their root as before. A test should switch the current directory to a fresh folder, enter "logs\server.log", answer Yes to the create prompt, and check that the log file appears.

The EnableRecycleServices setter unchecks chkRecycleService and sets a tooltip on grpRecycle when it is false. It never disables the checkbox, so the user can tick it again. I will set chkRecycleService.Enabled from the value, which also re-enables it when the value is true. A test should set RecycleService to true and then EnableRecycleServices to false, press OK, and check that RecycleService comes back false.